When a load-calculation file (R03 or R06) is imported back into the project, a room whose design ventilation volume was typed by hand loses that value. This happens when no design row links the room to a system. If the volume is changed after the export, importing the file should restore the exported figure, just as it does for rooms with design rows. Today the project keeps the later value, so a round trip through the file silently leaves the room's volume out of step with what was exported.

The import view models, StabroFileImportViewModel for R03 and StabroFileImportViewModelR06 for R06, write the file's contents onto matched rooms when OkCommand runs. My guess is that the design ventilation volume only comes back through the path that handles design rows, that is, the rows tying a room to a system. The office in the test fixture has IsDesigningVolumeDirectInput set and no such row. Its typed DesigningVentilationVolume is probably exported, but on import it is either skipped or never matched to the room. I still need to check where the importer reads that field and which condition stops it for a room without rows.

The fix belongs in the importer's room update. It should apply the volume to the room's Ventilation directly and not depend on a design row being present. Building a dummy design row just to carry the value would put rows into the project that the user never made. Both formats need the same treatment, because the R03 and R06 view models are separate classes and fixing one would leave the other broken. Rooms that do have design rows must still behave as before, and the direct-input flag should probably survive the import unchanged.

The test should pin the round trip for both formats with a Theory over r06. It sets direct input, types 500, exports through StabroAlFileExportR06 or StabroAlFileExportR03, changes the value to 600, and imports through the matching view model. The messenger answers every prompt with OK so the command can run without a user. The test then asserts the volume is 500 again. Changing the value between export and import is what proves the import really wrote it.